Every browser sign-in reuses the same PKCE code verifier and challenge for the life of the process, made on the first attempt. Each sign-in should get its own verifier, so that a second or later sign-in, such as after a refresh token is rejected, is a genuinely new authorization. Also, when the callback carries an error, lacks a code or state, or has a mismatched state, the sign-in ends silently. The app should hear that it failed so the UI can reset. Finally, the local callback listener should be shut down fully once the reply page is sent.

Right now `codeVerifier` and `code_challenge` are static and filled only when they are blank. The first browser sign-in sets them, and every later sign-in in the same process sends the same challenge and the same verifier. The comment presents this as a way to keep the challenge and verifier matched. But a single sign-in builds its challenge and then exchanges its code with the verifier in the same method, so the reuse adds nothing. PKCE expects one verifier per authorization request, and a fresh one also keeps a later sign-in from being tied to an earlier one.

So I will make a new verifier on every sign-in with `CryptoRandom.CreateUniqueId()` and hash it right away into the S256 challenge. The fields can stay static, because the method reads them back for `PerformCodeExchange` in the same run. I considered making them locals. Keeping the fields is less disruptive, and it lets a test read the verifier before and after a sign-in. I am only dropping the blank checks and rewriting the comments so they describe per-sign-in behaviour.

The listener handling is the second problem. The fire-and-forget continuation on `WriteAsync` calls `httpListener.Stop()`, while the `finally` block also stops `httpListener` if it is still listening. The two can race, and nothing ever calls `Close`, so the listener's resources stay open. I will copy the listener into a local, have the continuation both stop and close that local, and set `httpListener` to null straight after handing it off. After that, the `finally` block's null-conditional check skips it. For any exit before the handoff, such as an exception while waiting for the callback, the `finally` still stops it as before.

Third, the three early returns (an `error` parameter, a missing `code` or `state`, and a state that does not match) leave the token unset and tell no one. The view model already reacts to `LoginFailed` by clearing its sign-in URL, so I will invoke `LoginFailed` before each of those returns. That way a rejected or malformed callback resets the UI the same way a timeout does. The success path and the exception handling are unchanged. Whether callers can also see `LoginFailed` twice on some path, for example via the catch block, still needs a look.

Edge cases. The continuation now owns the listener, so nothing after the handoff may touch `httpListener`. The remaining code only reads `context` and calls `PerformCodeExchange`, which is fine. If `WriteAsync` faults, the continuation still runs, closes the stream, and closes the listener.

A test should pin down the verifier behaviour. Read the static `codeVerifier` after one browser sign-in attempt. Then force a second attempt by setting `_refreshToken` to a value the server will reject, so that `GetAccessToken` falls back to the browser. In the test host, opening the browser throws `Win32Exception`, probably after the verifier has been made. Then assert that the verifier differs from the first. Reaching these members needs reflection on the `forgeAuth` field and its base type. Covering `LoginFailed` on a bad callback would need a real HTTP request to the listener, which is harder, so the verifier check comes first.